Two problems in the UI utilities. First, converting a touch or mouse position into UGUI coordinates is wrong when the CanvasScaler uses Expand (or any mode other than MatchWidthOrHeight), because the interface size used for scaling is not the container's real size. Second, the offset tweens that move UI elements only land in the right place when the pivot and anchors happen to line up, so elements anchored elsewhere end up misplaced. Both should work for any scaler mode and any anchoring.

The touch conversion takes the screen fraction and multiplies it by GetUGUISize(canvasScaler) for every scaler. That size is correct for MatchWidthOrHeight. Under Expand, a wide 2560x720 screen should map to about 4551x1280 UI units, which is what GetContainerSize gives. So I pick the size by mode: GetUGUISize when screenMatchMode is MatchWidthOrHeight, otherwise GetContainerSize. I keep the old path for the match mode so existing results there stay the same. A test should place the mouse at the centre of that wide screen with Expand and expect about (2275.56, 640), with nothing logged.

The offset tween builds its target from anchoredPosition (uiPos plus offsetX/offsetY) but drives it through DOLocalMove. That mixes anchored and local space, so it only works when the anchor and pivot put both at the same point. Switching to DOAnchorPos keeps the whole thing in anchored space and leaves localPosition.z alone. The outdated comment about that mismatch goes, while SetUpdate(true) and the ease stay as they are. The panel slide effects and the drag smoothing have the same DOLocalMove pattern and need the matching change. Tests should anchor a part at a corner and check the final anchoredPosition.